Reading a member card fills the search box with the wrong identifier. A card with a written magnetic stripe shows the card's serial ID under "member card number". A card without a stripe shows its serial under the card-number search. In both cases the member lookup then fails. Each read should pick the search field that matches the value it fills in.

In the read-card handler, once the card is read, one branch sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID. CardID is the chip serial, not the printed or stripe card number, so the keyword and the field disagree. The else path handles the unwritten-stripe case, where CardID is non-empty. It also searches by "MemberCardNo" while filling in the serial, so it has the same mismatch. The user-name branch above looks fine, and the error tip on a failed read stays as it is.

My fix keeps the two pairs consistent. The member-card-number search gets CardNO, and the unwritten card searches by "MemberCardSN" using CardID. I could instead give both branches the serial field. But a stripe card probably carries a meaningful CardNO, so searching by number keeps the existing keyword. I still need to check that "MemberCardSN" is a value bound in cbKeyWord's data source; if it isn't, SelectedValue won't take. A test should read each card type and confirm the right member is found.